Copying an EPD scenario loses its "wall parameters common" setting: every copy comes back with it turned off, whatever the source had. Copies should keep that setting like the other scenario properties do, so users don't have to re-enter it after duplicating a scenario.

CopyFrom in EPDScenario builds a new EPDScenario in an object initializer. It carries over CalculationType, Number, IsCompared, IsRetained, IsPrinted and a few other fields. It leaves AreWallParametersCommon out, so that property keeps its initial value, which the comment says is false. The comment presents this as expected behaviour, but it reads like an oversight: nothing explains why this one flag should not follow the source. The fix is to assign AreWallParametersCommon = AreWallParametersCommon in the initializer and trim the comment so it only covers IsCompared and Errors.

I'm copying it straight across rather than adding special handling, because it is a plain flag like IsPrinted. I should still check whether its setter has side effects, for example clearing or syncing wall data, and whether that depends on the order of assignment. A test should copy a scenario with the flag true and one with it false, and check that the copy matches each time.